On the revive popup, tapping the video button to watch a rewarded ad does not pause things. The countdown keeps running, and an unfinished opening animation keeps going while the ad plays. Reopening the popup also stacks a new swing on top of the old one. The popup should stay frozen during the ad and open cleanly each time.

Right now BtnVideoOnclick goes straight into the ad path. It checks whether we are on Android and otherwise revives at once, but it never stops what the popup already has running. The countdown and the ShowAnimOpen coroutine are probably both coroutines on this MonoBehaviour, so they keep ticking while the ad is up. Layer3 also has a looping tween on its transform that keeps going. ShowAnimOpen resets the layer positions but never kills that earlier Layer3 tween, so a second opening piles another loop on top.

I'll call StopAllCoroutines and Layer3.transform.DOKill at the top of BtnVideoOnclick. I'll also kill Layer3's tweens at the start of ShowAnimOpen. StopAllCoroutines is blunter than stopping each coroutine by handle. It fits here because the popup has no other coroutine worth keeping once the ad starts, though I should confirm that. This matches how PopupPauseCs now kills Layer2 before restarting its swing. A test should check that the countdown does not reach zero while the ad is pending, and that opening twice leaves Layer3 with a single active tween.